The user profile's VM number comes from the server as a string, and the client carries it around as a string too. Code that picks or compares VMs by index, such as the selected VM option, wants a number. The client should hold the VM number as an integer so callers can use it directly, without parsing it again each time.

The profile structure in ClientEngine.DataStructure declares vmNo as a string. Both response handlers here, getCAServerUserProfileResult and SystemDataChangedEvent, copy result.vmNo straight across into that string field. I am changing the field to int, so neither copy compiles. The server payload still carries vmNo as a string, so I parse it with int.TryParse straight into resultInfo.vmNo, and into resultInfo.userProfile.vmNo for the event. I pick TryParse over int.Parse because the server value might be empty or non-numeric. In that case TryParse leaves 0 instead of throwing inside the callback. Blank input should behave the same way, though digits padded with whitespace still parse. The log lines keep printing the raw server string, which helps when a value fails to parse.

Other files change too. The request builder in APIRequest2 turns the int back into a string with ToString. CA.Main's OptionVMIndex becomes an int defaulting to 0. Every place that reads vmNo or OptionVMIndex as a string still needs a look. A test should check that "3" parses to 3, that an empty or bad value gives 0, and that the value is sent back as the same string.